The tray page subscribes to the service connection's UserSettingsChanged event in its constructor and never unsubscribes. Pages that have been navigated away from keep receiving settings notifications and stay alive. Only a page that is actually shown should react to settings changes.

Right now the page constructor sets DataContext to mTrayView and then attaches EventSink_UserSettingsChanged to ServiceConnection.EventSink.UserSettingsChanged. That sink is probably long-lived, while pages get created per navigation. Nothing ever detaches the handler, so the sink holds every page instance it has seen. Each of those pages then handles settings changes through its Dispatcher even after it is gone from view, which leaks pages and probably repeats work. I want the subscription to match the page's visible lifetime.

I'll subscribe in Loaded and unsubscribe in Unloaded rather than add a finalizer or IDisposable, since nothing disposes pages on navigation. The removal works with a freshly built delegate because delegates over the same method and target compare equal. Loaded can fire again when a page is revisited, and the pairing with Unloaded keeps it to one subscription. The mTrayView.PropertyChanged hookup stays as it is, since both objects share a lifetime. A test should navigate away and back, raise UserSettingsChanged, and check that the handler runs exactly once, and never after unload.